The column descriptor in the small SQLite ORM carries a set of pass-through members: a name, a type, and get/set helpers. Each one only forwards to the field it wraps. That gives two ways to say the same thing. Some readers reach for the wrapper and others for the field, and a reviewer has to check that the wrapper really adds nothing. I want the descriptor reduced to the reflected field and the key flag. Table creation, select-all, update and insert must keep emitting exactly the same SQL and moving values the same way as today.

Right now the nested Column class holds two pieces of state: a FieldInfo called Field and a bool called IsKey. On top of those it exposes four conveniences. Name returns Field.Name, Type returns Field.FieldType, GetValue calls Field.GetValue, and SetValue calls Field.SetValue. None of them converts, caches or validates anything. They are a second vocabulary for the same reflection calls. Every consumer in this file uses that second vocabulary: the CREATE TABLE builder, the select-all reader, Update and Insert.

The wrappers cost little at runtime, but they make the type look as if it does more than it does. Someone reading Update could reasonably wonder whether GetValue applies some mapping before ToDb sees the value. Removing them makes the data flow plain. The value comes straight off the field, goes through ToDb, and on the way back goes through FromDb into Field.SetValue.

The alternative the code suggests is the opposite move: keep the wrappers and make Field private, so that Column becomes a real abstraction, perhaps over properties as well as fields. Nothing here needs that. GetColumns only ever produces field-backed columns, so the abstraction would be speculative. I'd rather have the thin struct-like class and let callers speak in FieldInfo terms directly.

Each call site needs a mechanical rewrite:
- In the CREATE TABLE loop, Quote and SqlType take Field.Name and Field.FieldType.
- In select-all, the column names and the INTEGER primary-key check used to choose the ORDER BY column read from Field. The row fill uses Field.SetValue with FromDb given Field.FieldType.
- In Update, the SET clauses and the key's WHERE clause read Field.Name and Field.GetValue.
- Insert changes the same way.

The order in which values are appended to the parameter list must not shift, because the "$p" indices are derived from values.Count at each step. The key value in Update is appended last, after all the SET values. A pure rename keeps that ordering. I should make sure I don't reorder anything while touching those lines.

There are edge cases to keep in mind. If a type has no key column, key stays null in Update. Before, key.GetValue would throw; now key.Field.GetValue throws, so the behaviour is unchanged and this is not the place to alter it. The ORDER BY fallback to rowid still applies whenever no INTEGER key exists. Since Column is nested and the wrappers are public members, I still need to grep the project for any other use of Name, Type, GetValue or SetValue on Column before deleting them. The compiler will flag any I miss.

Tests should pin down round-tripping rather than the descriptor shape. Creating a table, inserting a row, updating a non-key field and reading it back through SelectAll should give identical values. Select ordering should follow the integer key where one exists. The existing data tests around seeding tables and surviving a reopen cover much of this. It is probably worth confirming that they still read values back through the model after this edit.